The AR scene code has dead weight that makes it harder to read. When loading a "model" item, the model file path is computed in two branches, depending on whether the item has a "from" prefix, but both branches build exactly the same path. The zoom buttons also wrap the scaling of the pin target's "Objects" child in a guard that is expected never to fail. I want both spots simplified so each does its work once and plainly, with no change in loading or zoom behaviour.

In the model branch, `file` starts as null and is then set in an if/else on `item.from.Length > 0`. Both arms set it to the same thing: `dir` plus the zip's base name (between the last '/' and the last '.') plus "/" plus the url's last segment. The condition therefore has no effect, and the explanatory comment sits only inside the first arm, as if the "from" case were special. I will make it one declaration with the comment kept above it. The comment already says "with or without a from prefix", which matches a single path. The substring still assumes the zip contains both a '/' and a '.', with the '/' before the '.'. I am not changing that assumption, and the comment still states that the zip must contain both characters, though not their order.

In the zoom handler, once `pinTarget` is non-null, I look up its "Objects" child and scale it by `zoomStep`: up for "ButtonZoomIn", down for the other button. The inner null check on `objects` is the redundancy I want to drop, because I expect every pin target to have that child. That expectation is about the pin target setup, not about this method, so I still need to check that every object assigned to `pinTarget` really has a child named exactly "Objects". If one does not, `Find` returns null and the zoom buttons will now throw instead of doing nothing. The outer `pinTarget` null check stays.

No other code needs to change. A test for the model path should confirm that an item with "a/m.zip" and "x/m.obj" resolves to `dir` plus "m/m.obj" whether or not `from` is empty. For zoom, pressing zoom in and then zoom out should return "Objects" to its original scale.